Renaming a file through the object's extension or name property moves the file on disk, but the object still points at the old location. Later reads, writes or renames on the same object then act on a path that no longer exists. After a rename, the object should track the file's new location.

Right now the setter that changes the extension computes a target with Url.ToExtension(value) and calls FileSystem.Default.MoveFile from Url to that target. The setter for the name does the same with Url.ToName(value). Neither setter assigns the result back, so Url keeps the old path. Every property that derives from Url, and probably LastWriteTime and Title too, then points at a file that has been moved away. A second rename would try to move a missing source.

The fix is to compute the new path once, move the file, and only then assign Url. Ordering matters: if MoveFile throws, Url should stay on the original path, which still exists. This assumes Url has a usable setter, which still needs a check. A test should rename twice in a row, and check that the new extension and name read back and that the file exists at Url.